When a white-capable light reports its packed colour parameter, the status value holds only red, green and blue. The white level in the top byte is lost, and the value has three parts while the default has four. The status should carry all four parts.

Right now this branch takes `bytParam` and masks out red from the low byte, green from the next and blue from the third. It shifts those down and joins them into a comma-separated `statusObj.value` with three parts. The top byte is never read. For a light with a white channel, the white level is dropped. Consumers also see three parts where the default for the rgbw key has four. The fix is to read the top byte as white and append it as a fourth part. The three existing parts keep their current order.

For the white part I shift right by 24 and then mask with 0xff, rather than masking 0xff000000 first and shifting after. If `bytParam` is a signed int with the high bit set, an arithmetic shift would fill in sign bits. Masking after the shift keeps white in 0 to 255 instead of letting it go negative.

The sibling device file has the same three-part unpacking in its rgbw branch and a comment noting the mismatch with the default. It needs the same fourth part, and its comment should be updated. That file orders its colour parts differently; I'm leaving that order alone.

A test should feed packed values with the top byte at zero, at a mid value and with the high bit set. It should check that the value has four parts, that white comes out non-negative, and that the first three parts match what they were before.